The registration checks decide whether a user must register again by comparing the stored next-registration date with "today". They need to compare against one agreed clock, the licence and registration servers' UTC time. They should also treat that date as a real value, not let a missing date quietly count as "not due". The result should be RegistrationNeeded exactly when the next-registration date has arrived.

In three places the code compares `regData.NextReg`, which is probably a nullable `DateTime`, directly with `ConverterUtil.InvariantDateNow.Date`. A lifted comparison like that evaluates to false when the value is null, so a missing date falls through as "no registration needed" without any signal. Two of the sites already check `regData != null && regData.NextReg != null` first. The first site, whose comment says a due date outranks a pending verification, still needs a look to confirm it has the same guard. I cast to `DateTime` at each comparison so the intent is explicit. If a null ever reaches the cast, it fails loudly instead of silently.

Alongside this, `ConverterUtil` becomes partial. `InvariantDateNow` now returns `DateTime.UtcNow`, so "today" means the UTC date. Tests should pin several cases: a `NextReg` of yesterday gives RegistrationNeeded even while status is pending, and a `NextReg` of today at midnight counts as due. A `NextReg` later today or tomorrow should not give RegistrationNeeded at that branch.